When the Dynamo Player command runs against an open Revit document, the player only gets as far as running a graph in a blank workspace. It does not learn the real document's name, so it reports "Unsaved". A graph whose input node needs the user to pick Revit elements never gets its selection request answered. After the document is saved under a new name, the player is not told about it. The player should work in the context of the active document: show its name, let input nodes prompt for a pick, run the graph, and follow renames on save.

Today the end-to-end test starts the fake host with "new", posts ID_PLAYLIST_DYNAMO, idles three times and quits. It checks that the player is launched with --docname=Unsaved, that Samples.zip is unpacked to Count.dyn, and that after the model restarts the player receives "done 1 workspace" for that graph. So the only round trip the player and add-in prove is a single workspace open. There is no user-interaction step and no document lifecycle beyond creation.

The need comes from real use. Player graphs usually start with an element-selection input node, and the player serves a document the user already has open. That document has a name and can be saved under another. The add-in has to pass the actual document title when it launches the player. It has to service a selection request on the idle loop through the host's PickObjects prompt and answer the player with a "select" reply. It also has to push a "docname" update when the document is saved. Most of this lives in the add-in and the host, which change separately. I still need to look at how the idle handler queues player requests so that "select" and "workspace" replies go out numbered in order.

I am keeping the test as one scripted host session rather than splitting it into unit tests of the request handler. The value of the scenario is that the whole chain holds together: launch arguments, server port, model restart, the pick prompt, graph run, and rename notification, all across the process boundary. The sample graph becomes Walls.dyn with two lines. The first is an ElementSelection node named Walls marked as input, and the second is the plain counting node. That lets one graph drive both the pick and the run.

The host script now opens model.txt so the docname is known. It posts the command, idles twice, then answers the pick prompt with "4,5" before another idle. Finally it saves to a temp-root saved.txt and quits. The ordering matters. The pick answer has to arrive after the prompt is raised on idle and before the workspace run completes, so the idle calls are placed around it. The player must see "docname saved.txt", the file name without its directory, even though the save path is absolute.

For the port, I capture it with a single Regex.Match against the full "player server listening" message and assert it is non-empty. That replaces the separate Matches call and the second, looser match. The test rename to "IdleRunsItsRequests" reflects that idle now handles several request kinds, not just one graph run.

The assertions pin down the following. The launch line carries --docname=model.txt and the same samples and user-data paths. The zip is still extracted and deleted. The model restarts without UI. The prompt reads "? PickObjects: Select Walls", taking the input node's name. The player then receives "done 1 select" and "done 2 workspace" for the graph path, followed by "docname saved.txt". Ending with the player process termination line confirms shutdown still happens after a save.